Two local variables in the unit movement code have names that hide their purpose. The facing method keeps the local scale in a variable called `t`. The attack-and-return coroutine keeps its running pause timer in `baseTime`. Both should be renamed so readers can tell what they hold, with no change in behaviour.

In the facing routine, the code copies `transform.localScale` into `t`, sets its x to -1 when `v.y == 0` and to 1 otherwise, then writes it back. The name `t` reads like a time or a transform, so I'll call it `scale`. In the coroutine, after `MoveUnit(target)` finishes, a float starts at 0 and grows by `Time.deltaTime * unit.currentSpeed` each frame until it reaches `waitTime` of 1. The name `baseTime` suggests a fixed reference, but the value is really the elapsed, speed-scaled time, so I'll call it `currentTime`.

Both variables are local and each is used only inside its own block. Renaming them touches nothing outside and changes no logic: the comparison stays `<`, `waitTime` stays 1, and the scale rule stays the same. No other code needs to change. A test isn't really needed, but a quick check that the unit still flips sprites correctly and pauses for the same time would confirm nothing shifted.